Several test classes each build their own enemy ships, some by hand from the ship prefab with guessed parameters. These enemies differ from the ones the game actually spawns. Tests should get enemies the way T_Core makes them from a named template, through one shared helper.

This test class has a private static Enemy(id, at). It walks ShipListLoader.SingletoneEnemy's children to find the ShipParams whose ID matches. It then builds the ship with T_Core.MySelf.InitShipAsPlayer, and Beside uses it to place "Пират_3" to the side of the player's ship. Other test classes want exactly this, in place of their hand-rolled prefab copies that set is_AI, FracIndex and the HP fields themselves. So the helper belongs in the common test base as a protected static method, with this class's private copy dropped. Beside then resolves to the inherited one, and nothing else here changes.

One thing to watch is overloads. A subclass keeps its own Enemy(at, team, id) that calls the base Enemy(id, at). The parameter types differ, so the calls should still resolve. The search returns null when no template matches the ID, so callers depend on "Пират_3" existing. The tests themselves should confirm that Beside still produces a ship at the expected offset.